Pasting assays misbehaves in several ways. If the selected assay is the copied one, the paste lands below the new-assay entry, which should always stay at the bottom of the list. Regeneration assays cannot be pasted at all. A pasted channel assay cannot be found by undo. A pasted assay of any type leaves no undo entry, unlike an assay added from the new-assay menu. Pasting should work for every assay type, keep the new-assay entry last, and be undoable like any other addition. Kinetic sizing copies should also be cloned the same way on copy and on paste.

The paste command works out a position `pos` and inserts the new assay at `pos + 1`. When the selected assay is `pasteassay` itself, `pos` is set to `AssayCollection.Count - 1`, so the insert goes to the very end of the collection. That was right when the collection held only assays. Now the collection ends with the new-assay entry, which has to stay last. Inserting at `Count` puts the pasted assay below it. Using `Count - 2` puts `pos` on the last real assay, so `pos + 1` is the slot just above the entry. With five items that gives `pos` 3 and an insert at index 4, and the entry moves to index 5. I'll rewrite the comment to describe this, because the old one assumes four assays and nothing else in the list.

Regeneration assays have no `case` in the switch, so pasting one does nothing. Unlike kinetic sizing and the other types, there is no typed copy such as `CopiedKineticSizingAssay` for regeneration. I'd rather not add one to the project selection just for this. The simplest option is to clone `pasteassay` inside the new case, give it a name from `HelperForAssayName.GenerateNameNumberIfAlreadyExists`, set `SelectedRegenerationAssay`, insert it at `pos + 1`, and select it. I don't add it to any regeneration-specific collection. Whether one exists and needs the pasted assay still needs a look.

For channel assays, the undo steps look up a channel by its `Key`. A pasted channel keeps whatever key the source had, or none, so undo can pick the wrong channel or miss it. I'll give it a key from `ChannelAssayCollection.Count` before adding it. I believe this matches how keys are assigned on load, but I should confirm that. There is an edge case: if channels were deleted earlier, a count-based key could collide with an existing one. I'll check how deletion treats keys. The kinetic sizing clone switches to `Clone(false)`, in both the copy command and the paste command. The copied instance and the pasted clone then come from the same overload, and the two paths stay consistent. The parameterless overload probably carries over something a paste shouldn't share, and I should confirm what the flag controls before relying on it.

For undo, I want a paste recorded the same way the new-assay menu records an added assay. That means calling `InsertInUnDoRedoForChangeAssayInCollection` with "AddAssay", the selected assay, "Assay", and index `pos + 1`. I place it once after the switch instead of repeating it in every case. It is guarded by a check that `SelectedAssay` actually sits at `pos + 1`. If no case matched, nothing was inserted, so no undo entry should appear. The check relies on every case selecting the pasted assay last, and each case does.

There are a few edge cases to watch. If `pos` ever comes out as -1, `pos + 1` is 0, and the guard still holds. For kinetic sizing with no name clash, the typed copy itself is inserted, so a second paste must clone. The existing comment says that case is handled by the name check.

A test should pin down the following. Pasting while the copied assay is selected leaves the new-assay entry last and puts the pasted assay just above it. Pasting a regeneration assay adds a renamed clone and selects it. A pasted channel gets a key that undo can resolve. Every successful paste leaves exactly one "AddAssay" undo entry at the insert index, and undoing it removes the pasted assay and nothing else.